The main window's code file no longer builds against the project's current set of modules. It still imports namespaces the solution no longer provides, including the old data-access, business-logic, control, reference, security and planning-module namespaces. It also uses some simple type names, such as Application and PlugInType, that are ambiguous or bind to the wrong type once the remaining imports are in place. I want the file to compile cleanly with only the modules the project actually has. Startup, the first-run scan, the unfinished-import prompt and plug-in launching should behave exactly as they do now.

The file sits in the SOLRIFEN.MainLogin namespace and imports a long list of SOLRIFEN namespaces. Several of them belong to modules the project no longer carries: DBUtility, Entity.SpecificEntity, BLL, GeneralControl, DBOPReference, InterfaceReference (and the PubCls alias into it), Security, and the six Plan.* namespaces. The dialogs this window opens, such as the first-run scan form, now live in SOLRIFEN.MainLogin itself, so the window resolves them without any extra import. Any import that names a missing namespace is a compile error, so those lines go. Before deleting each one, I still need to check that nothing further down the file relies on a type that only those namespaces supplied. The compiler will tell me quickly, but I would rather confirm it than assume.

The second problem is the bare name Application. The file imports both System.Windows.Forms and Microsoft.Office.Interop.PowerPoint, and the PowerPoint interop also defines an Application type. Every use here means the WinForms one: StartupPath when building the path to SOLRIFEN_Info.XML and to ImportFiles.xml, and DoEvents around the first-run scan dialog. These references are probably ambiguous as things stand.

I could add a using alias that maps Application to the WinForms class, or drop the PowerPoint import. I don't want to drop the import, because other parts of this large file may use PowerPoint types, and removing it could break code I am not touching. An alias would quietly hide the PowerPoint Application type from the whole file. Writing System.Windows.Forms.Application at the few call sites is explicit and local, and it leaves every other name unchanged.

The plug-in dispatch has a similar problem with PlugInType. Both SOLRIFEN.Common and SOLRIFEN.Common.PlugInInterface are imported, and the enum probably resolves in more than one place, or not uniquely. The file already declares the alias Common for SOLRIFEN.Common, so writing Common.PlugInType.InternalDll, ExternalDll and ExternalExe pins the switch to that enum. I still need to confirm that the enum really lives in SOLRIFEN.Common and that dll.Ptype has exactly that type. If Ptype is declared against a different PlugInType, the case labels will not convert and the build will say so.

Behaviour must not move. The settings key is still written only when SOLRIFEN_Info.XML already exists, and the file is never created there. A run count of zero still opens the scan dialog modally, and the tree is filled by its ShowFileToTreeEvent callback rather than straight after the dialog. If ImportFiles.xml is present, the user is still asked whether to continue, and answering No deletes the file. In the plug-in switch, only ExternalDll does anything, calling fuOpenPlugIn when Code is not empty, and the other two cases stay empty. None of these conditions change. Only the way the names resolve changes.

The first check is that the project builds with no missing-namespace or ambiguous-reference errors in this file. After that, a test should cover a few paths. A start with RunNumber at zero should show the scan dialog and then populate the tree. A start with a leftover ImportFiles.xml should show the continue prompt, and answering No should remove the file. An ExternalDll plug-in with a non-empty Code should reach fuOpenPlugIn, while one with an empty Code, or an InternalDll or ExternalExe entry, should do nothing. Finally, the StartupPath-based paths should point into the application folder as before.